In the canvas adorner code, the loops that move the selected designer items copy each loop variable into a second local with another name before using it. Other spots leave unused locals or needless temporaries behind. Clear out this noise so the drag logic is easier to read, with no change in behaviour.

Both loops over designerCanvas.SelectedItems in this drag handler declare the loop variable as item. Then the first line of each body is just `DesignerItem designerItem = item;`. After that, the body only uses designerItem. The alias adds nothing: it is the same reference and the same type, and nothing reassigns it. So I can name the loop variable designerItem directly and drop the copy line. The min/max bounds pass and the move pass then read exactly as they do now.

Renaming a foreach variable in place has no semantic risk. The body still sees a DesignerItem of the same name, and nothing captures the variable in a lambda. The sibling resize adorner has the same pattern in its two loops, so I'll fix it the same way. Nearby, an unused Canvas lookup via VisualTreeHelper.GetParent, an unused Border cast of Parent, and temporaries that are built only to be returned in the canvas's selection properties are all dead weight too. Existing drag/resize behaviour tests should pass unchanged.